Several spots in this character code use constants whose names have nothing to do with how they are used. A network build-mode code stands in for a keyboard key and for a colour alpha, and an animation index stands in for a tutorial timeout in seconds. Anyone reading the accept-control list, the heal-dance tutorial or the aim-line colours is misled about what the values mean, and a later change to those unrelated constants could quietly alter behaviour. Each use should state its real meaning, with runtime behaviour unchanged.

In the control-tutorial setup I copy the player's Control_AcceptUse list and then remove NET_BUILD_MODE_SET from it. What the code means is to drop the Return key, so the tutorial does not list Enter as an accept key. Later, after adding the heal-dance tutorial, it calls RemoveTutorialMessagesIn(ANIM_LEAP_BACK_STAND), and the comment claims to remove messages "for ANIM_LEAP_BACK_STAND". That argument is a delay, not an animation. The aim line uses NET_BUILD_MODE_PLACING as the alpha channel for both its outline colour and its plain white colour. None of these values has anything to do with networking or animation. They only happen to share a number.

The fix I want keeps every value and names each one by what it is. The key becomes (int)SFML.Window.Keyboard.Key.Return, since there is a real enum for it. The tutorial timeout becomes 12 seconds, and the comment is reworded to say so. The alpha becomes 60. I am not introducing new named constants for the timeout or the alpha, because each is a one-off tuning value, and a literal with an accurate comment is clearer than another shared name that might get borrowed wrongly again. Before I commit, I need to check that the old constants really evaluate to the Return key code, 12 and 60. If any of them differs, this is a behaviour change, not a cleanup. The same misuse appears in sibling character files and a UI file: tutorial timeouts, hit-block frame bounds, hat and weapon IDs, unlock indices, the knockback cap and a menu node lookup. Those get the same treatment there.

The tests only need to show that nothing changes. The accept-key tutorial list still leaves out Return and keeps the other keys. The heal-dance tutorial messages are still cleared after the same delay as before. The aim-line alpha stays the same in both branches, with and without an outline.